In the amount field, text such as "-5", "+5" or " 5" passes as a valid number, so signs and spaces get into a field meant for digits and one decimal separator. In the digit-only boxes, the caret also jumps to the end after every keystroke, even a valid one, which makes fixing a typo mid-field tiresome.

The amount check splits the text on ',' after treating '.' as ','. It then calls Convert.ToInt32 on each part only so that non-numeric text throws and the field is cleared. Convert.ToInt32 parses with the default integer style, which allows leading and trailing whitespace and a leading sign, so those characters get through. I switch the call to Int32.Parse with NumberStyles.None, which accepts digits only, and make the same change in every copy of this check across the forms. An empty part is still replaced with "0" first. Parts that overflow Int32 still throw, and I need to check whether the catch handles that case as well.

The TextChanged handler always writes DigitOK's result back to Text and then sets SelectionStart to the end, so the caret lands at the end even when nothing was rejected. I now write Text and move the caret only when DigitOK changes the text. This also avoids the second pass through the event. Tests should cover these cases: "-5" and " 5" in the amount field are cleared, "12,34" is kept, a digit inserted mid-text keeps the caret where it was, and a rejected last character is dropped with the caret moved to the end.